The control's code-behind for this partial class keeps a long block of member declarations: timers, labels, UCNewVolume and UCSideVolume controls, text boxes, a combo box, paraDatas, and bookkeeping fields such as _resetFlag, _queryNum, retryNum, _communicationFlag, _energyNum, _sideQueryNum, _oldIP and _oldID. These clash with, or duplicate, members the class already gets elsewhere, which gets in the way of a clean build of the TELVIVAN controls. I want the class to compile with each member declared exactly once, and with no change in what the control does at run time.

This file holds one part of a partial UserControl class. Besides its own logic, such as the runtime label update, the CreateParams override, configureRecv and the tab enabling, it declares a large set of fields. Many of them are designer-style controls: LbTotalRuntime, LbSingleRuntime, the lbside_Mic labels, the ucNewVolume and ucSideVolume instances, btnStartEnergy, cbEnabledUsbClipping, tbDeviceID, tbDeviceIP and cb_QueryType. Others are plain state: the timeNum constant (0x14, which is 20), configureTimer, queryTimer, paraDatas and the counters and flags. The code kept here still uses some of them. LbTotalRuntime.Text is set right above the block, and configureRecv sits just under _resetFlag. So these names are not dead. They must already be declared in another part of the class, probably the designer file or a companion partial. Declaring a member twice across partial parts is a compile error, and that is what I need to fix.

My fix is to delete the declarations from this part and keep the ones elsewhere. The other part is where the designer writes its control fields, and that part would be rebuilt if I removed them there instead. The plain fields go too, since the class already has them. I don't rename anything or move logic, so the behaviour stays the same. The same cleanup is going on in sibling files, which drop unused usings, fields and delegates. I only touch the declarations here.

The risky case is a name that lives only in this file. Removing it would turn a duplicate-member error into a missing-member error. Before deleting each one, I need to confirm that another part of this class declares it with the same type. timeNum needs extra care: wherever it survives, its value must still be 20, because the retry and timeout counting depends on it. I also need to check that paraDatas keeps the same element type. It appears here as Byte[] and elsewhere as byte[], so that part is fine, but its length and initialisation should be checked in the part that keeps it. retryNum and _queryNum are declared together on one line, so both must have a home elsewhere.

For verification, the main check is that the project builds with no duplicate-definition or undefined-member errors. After that, a quick pass should confirm the control behaves as before: the runtime label still updates, configure and query replies are still counted while a request is outstanding, and tab enabling still follows the send and query state.